The drag scripts for the draggable puzzle pieces (L19MG, L15MG, L04_PaperTile) use misleading names. The two Vector2 fields that hold the min/max limits the dragged piece is held within are called _deltaY and _deltaX, as if they were offsets like the _delta drag offset. The L19MG script also reuses a vague local name, temp, in both release and update. This makes the clamping logic hard to read and easy to confuse with the drag offset. The names should say what these values are, and behavior must stay exactly the same.

In the L19MG script, Start sets two Vector2 fields, each holding a minimum then a maximum in world units: y is (-100, 500) and x is (-490, 400). Update uses them to clamp the position the parent is moved to while dragging, after z is set to -75. The fields are named _deltaY and _deltaX, which sits right beside _delta, the real offset between the mouse point and the piece. A reader can easily think they are also offsets. I'll rename them _clampY and _clampX, since clamping is their only use. I'm keeping the Vector2 min/max layout and the comment that explains it, rather than splitting each into separate min and max fields. That layout is shared across the sibling scripts.

Both locals are called temp. In the release handler the local is the parent's localPosition, whose z is set back to -7, so conPos fits. In Update it is the computed drag position, so pos fits, which also matches the L15MG and L04_PaperTile scripts. The values, comparisons and assignments stay the same. Only the names change.

The L15MG and L04_PaperTile scripts use the same _deltaY/_deltaX pair, so I'll rename those too to keep them consistent. While editing those lines, I'll drop the stray double semicolon after the pos computation. The fields are private or internal to each class. Still, it's worth searching the project for any other reference to the old names before finishing.

No logic changes, so a test only needs to confirm that dragging still stops at the same bounds. It should also confirm that z goes to -75 while dragging and back to -7 on release in L19MG.